Building sea foundations on a Leviathan hall is unreliable. A foundation ghost can be accepted as "beside an existing deck" when there is no deck near it at all, which lets decks creep out to places they should not reach. Aiming at an anchored Leviathan also sometimes picks the wrong surface, because the code may act on a farther hit before a nearer one. Placement should judge a foundation only against decks that are really laid, and aiming should settle on the nearest thing the player points at.

The placement check lets a foundation through early when NearDeck finds a piece named "LH_sea_foundation" within DeckSpan of the position. NearDeck scans every Piece with FindObjectsByType and compares squared distance against DeckSpan × DeckSpan. The ghost being placed is probably itself a Piece carrying that prefab name. If so, it sits at distance zero from pos and always counts as a neighbouring deck. That would explain foundations passing anywhere. The fix is to pass the ghost into NearDeck and skip any piece whose gameObject is the ghost. I prefer this to another name check or a placement-state flag because the caller already holds the ghost and an identity comparison is exact. Real decks still count, including those laid by others, as the comment says.

The second fault is in the aiming loop. It walks Physics.RaycastAll directly, but RaycastAll gives its hits in no guaranteed order. The loop skips anything that is not an anchored Leviathan and then acts on the first one it accepts, so which hit wins depends on that ordering. Sorting the array by distance before iterating makes the choice deterministic and nearest first. The unchanged skip logic and range stay as they are. The file probably needs System in scope for Array.Sort, and that still needs a look.

Tests should pin down three cases. A lone foundation ghost with no deck nearby must not pass through the near-deck shortcut. A ghost within DeckSpan of a real deck must still pass. When two anchored Leviathan colliders lie along the ray, the nearer one must be chosen.